On Mono, a form that is hidden pops up on screen whenever its window handle gets recreated, for example when ShowInTaskbar is set after the handle already exists, as happens with the options page's contact form. On Windows the form stays hidden. Hidden forms should stay hidden on Mono too.

This form class already smooths over Mono differences, such as keeping an AutoSize form inside MinimumSize and MaximumSize. It does nothing about handle recreation. Setting some properties, ShowInTaskbar among them, after the handle exists makes WinForms destroy and rebuild the window. Mono then brings the new window up visible even when the form's Visible is false; Windows does not. The cleanest place to catch this is the CreateParams used to build the new window. I'll override CreateParams and, only while RecreatingHandle is true and Visible is false, clear the WS_VISIBLE style bit (0x10000000). That leaves first creation and ordinary Show calls alone.

The alternative is hiding the form again after the recreate, or avoiding those property changes on live handles. Both would briefly flash the window or need every caller to change, so fixing it in CreateParams is better. On Windows the bit is probably already clear for a hidden form, so the mask changes nothing there. A test should set ShowInTaskbar on a hidden form whose handle exists, then check that the form stays not visible, and that a visible form still shows after recreation.